Local variable names in the ComponentEngine code are misleading. A variable called `itr` holds a split array of fields in one place and a "weight" attribute string in another, and elsewhere there are names like `csc` or `HadDoneMove`. These names make the code harder to read and review. Each variable should be named for what it holds, with no change in behaviour.

In the interface-table loader, `input.Split('|')` goes into a variable named `itr`. It reads like an iterator, but it is the array of pipe-separated fields. Index 0 is the key, 1 is the parameter length, and 2 is the value stored in `interfaceTable`. In the XML behaviour-tree reader, another `itr` holds the string from `GetAttribute("weight")`, which is parsed into `weight` when it is non-empty. I am renaming the first to `fields` and the second to `weightText`, so each name says what it holds.

This is a pure rename within each scope, so I also update the trailing `= null` assignments to the new names. No logic changes. The ContainsKey skip, the parse order, the null/empty check on the weight and the exception handling all stay as they are. The same cleanup runs in a sibling file, where `csc` becomes `unitCore` and the move/attack flags become `doMove` and `doAttack`. Other files probably need the same pass. I have to make sure no new name shadows an existing local or field. Existing behaviour-tree and interface-table loading tests should pass unchanged. A focused test would check that a sample table file and a weighted XML node still load the same keys, parameter lengths and weights.